In the spin data manager, the method that works out how long remains until the next video spin keeps the remaining time in a vaguely named local, `tmpSeconds`. Anyone reading the method has to work out what that value means. Give it a name that says what it holds, with no change in behaviour.

The method subtracts `passSeconds` from `totalSeconds` and stores the result in `tmpSeconds`. It logs that value both as a float and as a truncated long through `TimeUtils.GetTimeFormat`, then returns the long. A comment already says the fraction of a second is cut off during the cast. The name `tmpSeconds` hides the fact that this is the time left before the next video spin, even though the log label already calls it nextVideoSpinTime. I'm renaming it to `secondsToNextSpin` so the variable, the log and the return value all read the same way.

This is a local rename only. The subtraction, the truncating cast to `secondLong`, the log format and the return value all stay as they are. No other code refers to the local, so nothing else needs touching. A test that compares the returned seconds before and after for a fixed `PlayVideoSpinTime` and current time would confirm that behaviour, including the truncation, is unchanged.